The size-set kind that means "this name is not a size set" is being renamed in the layout code to a clearer name. The card sheet's size pane still uses the old name, so it no longer builds against it. The card sheet should follow the rename and behave exactly as before. Size-set patterns should still be told apart from plain bonds, offered when missing from an item's list, and given the same chip notes.

The card sheet tests `Lay.SizeSets.KindOf(...)` against `Lay.SetKind.Not` in three places. The first sets `setPat` for the variant's pattern in the size pane. The second is the loop over `VariantRules.SizeSets`, which offers size sets that are not already in the item's pattern facts, matching names case-insensitively. The third is the chip note. That note says "can't lay this tile" when the pattern doesn't fit. For `RandomLength` it says "one width, a set of lengths", and for any other set kind "lays a set of sizes". Anything else falls through to `HvBondWords`. The "not a set" member is probably being renamed to `None` where the enum is declared, so these three references have to move with it.

I am changing only the name in these comparisons, not the logic. I could fold them into `Lay.SizeSets.IsSet`, which the file already uses for `vd`. But here it is called on a pattern name, not on `vd`, and I haven't checked that it means the same as "kind is not the no-set member". So I am keeping the comparisons. I also won't keep an alias for the old name on the enum, because two names for one value would only invite drift.

In the note ternary, `RandomLength` must still be checked before the general set case. Other uses of the old member across the project still need a look; the compiler should surface them. A test should pin two things. `KindOf` on a plain bond name should return the no-set member. Each kind should still produce the same note text and the same set-offering behaviour.